The routine that writes configuration.exe.config has misleading leftovers that make it hard to follow. The file being written is called the "source", although it is the target. A FileInfo for extractor.exe.config is built and never used, and the Cache version goes through an extra temporary variable for no reason. This code should read plainly, with no change in behaviour, before anyone touches the version-matching logic.

Right now the method reads SIMS.ini to find the SIMS install folder. It gets the file version of cache.dll there and opens a StreamWriter over InstallationPath() + "\\configuration.exe.config", which it holds in a variable named sourceFilename. That name is backwards, because this is the file we write, so I'm renaming it targetFilename. That also matches the comment above it, which already says "target". The simsXMLfile FileInfo for extractor.exe.config is never read anywhere in this method, so it goes. Constructing a FileInfo has no side effect that matters here. In the loop over referenced assemblies, full_version is assigned and then copied straight into current_version. I'll assign current_version directly and drop the temporary.

Behaviour has to stay identical. The path written is the same, the version string is still Major.Minor.Build with a forced ".0" revision, and current_version stays "" when no "Cache" reference exists. The same kind of tidy-up is happening elsewhere: an unused install_location local in InstallReport, and renaming spotlightIncidents to incidentSummarys in the behaviour gateway. Those are separate edits. A useful test would check that the generated configuration.exe.config has the same content as before for a known cache.dll version. If it is cheap to cover, it should also check the case where no Cache reference is found.